DebugPrint decides whether to use an object's own ToString by comparing it against the compile-time type argument. So a Cat passed as object, or a subclass like Kitten that inherits Cat's ToString, gets a member dump instead of "a cat". It should honor any real ToString override based on the runtime type, and still dump members for plain classes and structs.

Today DebugPrint takes obj.GetType() and looks up the public, parameterless instance ToString. It only writes obj directly when that method's DeclaringType equals typeof(T). This breaks in two ways. When the caller has an object reference to a Cat, T is object, and Cat's override is never equal to it. When the caller passes a Kitten that inherits Cat's ToString, the declaring type is Cat, not Kitten. In both cases we fall through to the reflective member dump. The other obvious fix, comparing against the runtime type instead of T, would still miss inherited overrides. So the real question is whether the ToString is one of the defaults. I'll treat it as overridden when DeclaringType is neither typeof(object) nor typeof(ValueType).

The ValueType check matters: a plain struct's ToString is declared on ValueType. Without that check, Point would print its type name instead of "X = 4".

Tests should pin four cases. A Cat cast to object prints "a cat", and so does a Kitten. A Bird cast to object still prints "Name = Tweety Age = 3". A Point struct prints "X = 4".